DisplayItem.CalculateTopologyId has its own copy of the rule that derives a topology from the display paths, and DisplayDevice.CalcTopology computes the same thing. Both must give one answer for the same item, so the rule should live in one place.

Today CalculateTopologyId works out the topology itself. An item with no paths is Single. One path on an INTERNAL or LVDS connector is Single, and any other single connector is Single_External. With several paths it starts at Clone and switches to Extend as soon as two neighbouring paths have different SourceID values. DisplayDevice.CalcTopology already answers the same question for a DisplayItem. With two copies, a fix to one, such as a new internal connector type, would leave the other behind. So I keep the ref signature that callers use and make it just assign item.TopologyId from CalcTopology. I call it by its fully qualified Solvimex.Display.Control name instead of adding a using to this data-type file.

Before relying on it, I still need to confirm that CalcTopology matches every branch above. That covers the empty item, LVDS counting as internal, and the neighbour-by-neighbour SourceID comparison that separates Clone from Extend. A test should pin down all four outcomes through CalculateTopologyId, including a several-path, same-source case that gives Clone.